Several identifiers in the IFC import code are misspelled or say nothing about what they hold, which makes the code hard to read and search. For example, a local list of family instances is named with a doubled "f", and a helper is called TranformPoint. Please rename these to clear, correctly spelled names, with no change in behaviour.

In this file, the block that gathers placed instances of a family names its list ffamilyInstances. The doubled "f" looks like a slip. The list is filled from a FilteredElementCollector filtered by Symbol.FamilyName, then fed into instances and isInstances through each instance's LocationPoint. I will rename it familyInstances. It is local and used only on the next two lines, so nothing else depends on it. The cast to LocationPoint and the behaviour described in the comment, where the lookup throws on a non-point instance and první stays true, must not change.

Elsewhere the same cleanup renames TranformPoint to TransformPoint, helpAA.aa to IfcArguments.Split, and the list IFCREPRESENTATIONMAP, which holds parenthesised fields generally, to lists. Every call site has to follow, and I should search for any remaining uses. A build is the main check. Existing import tests should give the same placements and parsed fields as before.